The RatioX and RatioY getters for the desktop and total-desktop ratio modes wrap an integer division in an extra int cast. This hides what the code actually computes. The goal is cleaner, clearer code: the ratios should return exactly the same values as today, without the noise.

Both ratio classes compute RatioX and RatioY by dividing a screen dimension by the cached DesktopNWD divisor. The comment says this is integer division, so both operands are probably ints. That means the quotient is already a truncated whole number before the explicit (int) cast, and the cast changes nothing before the value widens to the float return type. The same leftover conversions appear elsewhere in the project, such as Convert.ToInt32 on values that are already int and `as` casts. I am removing them in the same pass so the code says only what it means.

I am deliberately not switching to float division, even though the float return type hints at it. That would turn ratios into fractions and change what callers see. For example, the code that runs Convert.ToInt32 on SelectedRatioMode.RatioX would then round instead of receiving a whole number. A zero DesktopNWD throws in both versions, so nothing changes there. I still need to confirm the operand types really are int, because with a float operand, dropping the cast would change results. A test should pin down that RatioX and RatioY, for both the single-screen and total-screen variants, return the same truncated whole numbers as today for sizes that do not divide evenly.